Several classes carry prose comments that restate or guess at behaviour: who registers bonus keys, which registration wins, what a lookup returns when nothing matches. They are hard to keep true as the code moves. The code should be left without these narrative comments, and its behaviour must stay exactly as it is.

UserBonusDataRegistrar has a summary on the class. It says each feature's registrar registers its own keys when it is made and that the types registered last win. A second summary on GetDataType says it returns null when no type is registered for the key and operation. These are claims about behaviour that lives partly in other classes, namely the feature registrars and whoever builds them. Nothing ties the comment to that behaviour, so it will quietly go stale. The same pattern shows up in other files in this pass: ObjectPool, ContentNode, RenderTargetRenderer, TrackLandscapeBehavior, and a Fortune Reel component whose comment admits it is only "our reading".

I could rewrite the comments to be more careful. That still leaves unverified prose that has to be maintained, so I would rather delete them outright and let the names and the code speak for themselves. Only comments go. The Sync object, the body of GetDataType and its string.IsNullOrEmpty guard on bonusKey all stay unchanged. There is no edge case in behaviour. A build and the existing tests passing is the check. No new test is needed, because nothing observable changes.